The EPSG unit-of-measure codes for the scale-velocity units are written as bare integers in two places: in the unit table and in the method that maps each enum value to its code. The codes are 1041 for ppm per year and 1030 for ppb per year. The same numbers appear again in other unit files, such as the scale conversion that takes an EPSG code. If one copy is mistyped or drifts, the units quietly disagree. These codes should come from one shared, named definition so that every place stays consistent.

Right now the scale-velocity unit table builds the ppm-per-year and ppb-per-year units with literal codes, 1041 and 1030. The enum-to-code switch returns those same literals again. Elsewhere the scale conversion compares incoming EPSG codes against 9201, 9202, 9203, 1041, 1028 and 1030 as raw numbers. The time and length unit files also repeat the year-in-seconds factor 3.1556925445e+07 as a literal. Nothing ties these copies together, so a typo in one place would only show up as a wrong lookup somewhere else.

I'm pointing both velocity codes here at named constants on ScaleUnits, one for parts per million per year and one for parts per billion per year. That matches how the scale conversion is being changed to use ScaleUnits names for unity, ppm, coefficient, ppb and the per-year variants. I considered defining constants locally in this file, but the conversion file needs the same values, and the scale constants belong with the scale units. The unity-per-second code 1036 stays a literal in both the table and the switch for now. I'm not touching the multipliers either, so 3.1556925445e+13 and e+16 stay as written. The switch's default branch still throws ArgumentOutOfRangeException.

The numbers must not change. ScaleUnits.EpsgUomPartsPerMillionPerYear has to equal 1041 and EpsgUomPartsPerBillionPerYear has to equal 1030. A test should check that the unit table entry and the switch return the same code for each enum value. Another test should check that passing those codes through the scale conversion still yields ppm and ppb respectively.